User-configurable theme colors on linear numeric controls should be offered from release-candidate code readiness onward, including pre-release builds, but stay unavailable in release builds. Without a test pinning this gate, it can silently drift, exposing an unfinished feature or hiding a ready one.

The existing test in this class checks only that IsLinearNumericUserConfigurableThemeColorsEnabled ends up false. Nothing checks how the linear numeric theme-color gate responds to the code readiness level. What I want to pin down is the allowance, which I read through PanelCommonFeatureToggles.AllowLinearNumericUserConfigurableThemeColors. It should be false at CodeReadiness.Release and true at RC1 and at PreRelease. Checking the allowance separately from the "enabled" toggle keeps the two ideas apart: whether the feature may be offered at this readiness, and whether it is actually switched on.

CodeReadinessSupport.ReadinessLevel is global static state, so the test saves the current level and restores it in a finally block. Otherwise a failed assertion would leave a changed level behind and break other tests. Stepping through Release, RC1 and PreRelease covers the cutoff from both sides and one level beyond it. If other tests in the assembly run in parallel and read the readiness level, they probably need a look too, because this test changes that shared value while it runs.